The lookup list class cannot be extended: another type that needs lookup values grouped by category has to copy the per-category lookup logic or go around its cache. It should be possible to build on the existing category lookups so every caller uses one cached source.

Today the lookup list has a private constructor. That constructor sets the shared _DTB to velvatixContext.CurrentBECode. GetLUDicByCategory is private shared. It resolves the category's CATEGORYInfo row and its InfoQdID. It serves categories that have a query definition from the query cache, and builds the others once per category from the full list. Because both members are private, nothing can inherit from the class or reuse that dictionary lookup. A specialised list would have to repeat the caching rules, and the copies would drift apart.

I'll make both members Protected rather than Public or Friend. Subclasses get access while ordinary callers still go through the existing factory methods. The catch is that every instance, including a subclass instance, still writes the shared _DTB. I need to check that building a derived list cannot mark the cache as current for a business entity whose data was never fetched. CSLA's data portal probably still reaches the non-public constructor. A test should confirm that a derived type gets the same dictionary as the base class for both kinds of category, with and without a query definition.